The parser builders name their lambda parameters and anonymous-type members vaguely. Here the pair is `divNode` and `obj`, and the sibling category builder uses `source`, `element` and `pNumber`. Readers have to decode these names every time they follow the section-parsing loop. The names should say what each value holds, and behaviour should not change.

In this builder, the loop over `sectionNodes` projects each node and its index into an anonymous object with members `obj` and `index`. The lambda names that object `divNode`. So `divNode.obj` is the section node, and `divNode` itself is not a node at all but a wrapper. This is misleading inside a try block that runs XPath queries for the cards and the titlebar. I'll rename the member to `node` and the parameter to `sectionPack`. Then `sectionPack.node` reads as "the node inside the section pair", and `index` stays as it is. I keep the anonymous-type projection rather than dropping it. The index is probably used further down the loop, so removing it would be a behavioural change rather than a rename.

Every use of `divNode.obj` has to be updated: the `cardsPattern` query, the `detailPattern` query, and any others further down in the loop that I still need to check. The category builder gets the same kind of renaming, to `categoryNodes`, `linkNode` and `countNode`. There is no new logic, so existing parsing tests against saved pages should pass unchanged. A compile plus those tests are enough to confirm nothing shifted.